Razorpay calls made on behalf of a company do not use that company's own Razorpay credentials. Payouts, payout links and the RazorpayX account statement all go out without the API key and secret stored in the company's Razorpay setup. The statement lookup ignores the session's company altogether and works from the account number alone. Each company's payouts, payout links and statement reads should be made with the keys from its own setup, so that every company acts through its own Razorpay account. Where a company has no setup, the request should fail with a clear error.

Today the payout helpers in this file get only one thing from the company's setup. `PayoutAccount` calls `GetSetup`, checks that `merchant_id` is present, and returns just that string. `Payout` and `RazorpayPaymentLink` put it into `account_number` and then call `RazorPayIntegration.PayoutComposite` and `RazorPayIntegration.PayoutLink`. In the integration layer, `PayoutComposite` calls `postData` with empty strings in the key and secret positions, and `PayoutLink` passes nothing in those positions. The statement endpoint in the service layer goes further: it checks that a session exists, then calls `RazorPayIntegration.GetAccountStatement(account_no)`, whose `postData` call also passes empty keys. The company's `api_key` and `secret_api_key` are read as part of the setup but never reach any request. `postData` probably falls back to some default credentials when it gets empty strings; I still need to look at that, but either way the company's own keys are not used.

The fix is to carry the whole setup object through, not just the account number. I'll change the helper to return the `IntegrationSetup`, keeping the same null-and-error contract. Callers then read `setup.merchant_id` for the account number and pass `setup.api_key` and `setup.secret_api_key` down. On the integration side, `PayoutComposite`, `PayoutLink` and `GetAccountStatement` each take an API key and a secret key and hand them to `postData` in the slots that are empty today. I'll give those parameters empty-string defaults. Any other caller of these methods then keeps compiling and behaves exactly as before. I'd rather not hunt down every call site now, and only the company-scoped paths need the keys.

I considered having the helper return the keys through more out parameters, or making a second `GetSetup` call in each caller. Returning the setup itself is simpler: one lookup, one error path. It also keeps the `merchant_id` check in a single place for the payout paths.

The statement is a slightly different case. It needs the keys, but the account number comes from the request, not from `merchant_id`. So I don't want it going through the payout helper, which fails when `merchant_id` is unset. A company whose setup has keys but no merchant id should still be able to read a statement. I'll add a small helper next to the payout code that calls `GetSetup` directly. It returns an `APIReturnCode.Error` with the setup error if there is no setup; otherwise it calls the integration method with the keys and wraps the result through `FABDataService.ReturnFromIntegration`. The service endpoint then passes `apiExtData` to this helper instead of dropping it, and the comment there that says apiExtData is not passed on has to be updated.

Several edge cases need to hold. If the setup is missing, payouts, links and statements all return the setup error before any call to Razorpay. If `merchant_id` is missing, payouts and links still fail with "RazorpayX account number (merchant_id) not set", but the statement does not. The amount check in `Payout` stays ahead of the setup lookup. In `RazorpayPaymentLink`, every detail in the loop shares the one setup and one set of keys.

Tests should pin down the following. A payout and a payout link send the account number from `merchant_id` together with the company's key and secret. A statement request carries the requested account number plus the company's keys. A company with no setup gets an error from all three operations. A setup without a merchant id still allows a statement read but blocks payouts and links. Calling the integration methods without keys still behaves as before.